The report table writers refer to the document builder, table writer and table layout helpers through the short, unclear alias `al`. Write them against the types' real namespace, Reports.TableWriting, so it is clear where these types live. The output of every table must stay exactly the same.

This analytical table's Write method takes an al.DocumentBuilder2. It creates a three-column table with two header rows, sets its width through al.TableLayout.ApplyWidth(table, 50) and writes "Element ID", "Load case", "Wz" plus a units row. The alias `al` gives no hint of where DocumentBuilder2, ITableWriter and TableLayout actually live. The new renderer base ContentRenderer, which both the paged and the text report implement, already imports Reports.TableWriting and derives from DocumentBuilder2 there, so the fully qualified name is the one to use everywhere.

I'm only changing type references: the Write signature and the TableLayout call. The width of 50, the column ratios and the header text stay as they are. The same substitution has to be made in the sibling tables (node, mesh, assignment, load cases), including private helpers that take an ITableWriter. Otherwise the overrides won't match the base signature. Because nothing in the behaviour changes, a test only needs to confirm that the project compiles and that rendered tables match the existing output.